The results parser is starting to read a run's volunteers, not only its finishers. When a runner opens "Result Analysis" from a run's results, volunteers must not reach the analysis. If they do, they are counted as finishers and the "of N" totals and positions come out wrong.

In ResultsViewModel, the "Result Analysis" action currently filters ValsanoResults.Items to drop only ValsanoResultType.Unknown rows before passing the list to NavigateToResultSummary. The parser now adds volunteer rows to a run's results, after the ordered finishers and unknown runners, with Time set to TimeSpan.MaxValue and no position. Those rows would pass the current filter and end up in the summary's counts and stats. The summary view model applies the same filter on its own fetch, and I'm extending that one to drop Volunteer as well.

I'm adding a second exclusion to the existing Where. I'm not filtering by time or position, because the result type says what the row is. The results list itself keeps volunteers, since the list and the overview now show and count them.

A volunteer can also appear as a finisher, as Ann does in the parser test. Her finisher row still passes the filter, so the selected barcode still matches.

A test should check that the analysis totals don't change when a run has volunteers, including a volunteer who also ran.